The vitality-purchase test in TownTests reaches into the UI directly. It fetches the StageInfoWindow object and calls its AddVitalityButton handler, so it never shows that a player can actually open the stage info window and press the button. It also reads the stage window's vitality in the town's "x/100" format. The test should drive the flow only through clicks and screen text, the way a player does. It should check the stage window's own display, and then check that the town's main window shows the updated diamonds and vitality.

Today the test casts UI.GetWindow("StageInfoWindow") to StageInfoWindow and calls AddVitalityButton(null) three times. That bypasses opening the window and clicking the button, so a broken button binding or a broken way of opening the window would go unnoticed. After the first purchase it expects "diamond_num label \"400\"" and "vitality_num label \"160/100\"" on the "购买成功" screen. Those are town-style labels. The stage info window probably shows vitality as a bare number, so those expectations describe the wrong window.

I want every step to go through Host.Click and mGame.WaitFor. The test clicks "stage_button" and waits for "stage_info_window", which also confirms the starting vitality of "100" there. Each purchase then clicks "add_vitality_button". After each confirmation it checks the stage window's vitality of 160, then 220, and finally 220 again on the "钻石不足" screen, which proves a rejected purchase changes nothing. I keep the cost checks as they are: X100 for the first purchase, X400 for the one that is rejected. I drop the diamond assertion at 400 because the stage window may not show diamonds at all.

The server-side result still needs verifying where the player sees it. So the test clicks "close_stage_info_window", waits for " main_window\n", and asserts diamonds of 200 and vitality "220/100". That pins down that the town refreshes after the stage window closes. The control names I rely on ("stage_button", "add_vitality_button", "close_stage_info_window") need a look in the UI dump to confirm they exist. No other files need changing.